The station reached over Ethernet reports its PWR power module as if it occupied a bus slot, so reading the device back lists seven modules with the MIX carrier in slot 6. A power module takes no slot on the station's bus. The read-back should list only the coupler and the bus modules, with MIX in the last slot, so the device view, slot numbers and log match the real station.

Today the read of the device parameters returns seven entries, slots 0 to 6, named Coupler, DI16, DO16, AI4, AO2, PWR and MIX. It writes one log line per module, seven in all. The cause is that PWR is counted in the station's slot layout even though it is a power module with no place on the bus. Rather than filtering PWR out of the read-back afterwards, I want the station layout itself to leave it out. The project model currently hands PWR slot 4 when it is added. The module count the device reports, the function layout, and the per-slot reads and writes of MIX should then all agree on six modules without any special case in the reader.

Fixing the source moves MIX from index 6 to 5. Every test that addresses MIX by slot, counts modules or writes the function layout has to shift with it. The expected function-layout IDs also lose 0x3001. In this test I pin the slot numbers 0 through 5 and the six names, and take MIX as modules[5], keeping its ID, software version and date. The log count drops to six. The fourth log line stays the AI4 entry, since everything ahead of PWR keeps its slot.